A playlist that contains a DVD-backed movie (a folder holding a dvdid file and its video) goes wrong in two ways. Shuffling the list can silently drop the movie. Saving the list writes an .asx entry that does not point at the playable video file. Movie entries should survive a shuffle and be saved as references to their actual video file, the same way plain media items are.

Both the shuffle code and the .asx save loop build each entry's name from FullName. For a Movie that is probably the folder, not the playable file. When shuffle upper-cases the name and rebuilds the list through AddItemByName, which looks it up with FindMediaByFullName, the folder name is likely not found. Its own comment says such items are dropped, so the list comes back shorter. In the saved .asx the href points at something the player cannot open. The fix is to name a Movie by its VideoFile in both places and keep FullName for everything else. The lookup side should already match a VideoFile through FindMediaByFullName, but I still need to confirm that. The other option is to make FullName itself return the video path. That would affect every caller of FullName, so I prefer this narrow change.

For tests, the harness needs a second DVD movie under Links, Ronin, with a dvdid xml, an avi and dvdinfo metadata. Adding it raises the library's video count from 4 to 5, so that assertion must change. The shuffle test should add Ronin and expect Clip, Film and Ronin after shuffling. Its played-item check becomes StartsWith, since a movie plays its VideoFile, which is longer than FullName. The save test should add Ronin and assert that the .asx holds a Ref to Ronin's VideoFile. The cover should still be 300x159.